Two geometry bugs in the animation design code need fixing. The bounding box of the main border comes out wrong when every vertex has a negative X or Y coordinate. Separately, the mesh edge length computed for an edge tied to an anchor is stored on the wrong edge record. Both should produce correct values.

The bounding-box code starts minX and minY at float.MaxValue but starts maxX and maxY at 0. If every vertex of mainBorder lies at negative X or negative Y, the maximum never moves off 0. The box then stretches past the real shape to the origin. The fix is to start the maxima at float.MinValue, so each bound begins at the opposite extreme. I keep the existing loop rather than seeding from the first vertex, because that change is smaller and behaves the same whenever the guard of more than 2 vertices holds. A test should use a border whose vertices are all negative and check that maxX and maxY come out as the largest real coordinates, not 0.

Further down, in the anchor case, vPosA and vPosB are computed for the current edge, but the length is written to borderEdgeInfo.edgeLengthMesh. So edgeInfo keeps whatever it held before, and a border edge is probably overwritten. I write the length to edgeInfo instead. It is worth checking whether borderEdgeInfo still needs its own length set somewhere else. A test should check that an anchored edge's edgeLengthMesh equals the distance from the vertex to the anchor.